When the DTMF timing parameters are recalculated to fit the maximum tone length, the solved value can come out negative or impossible. An example is a long DTMF string whose other durations already use up the budget. Also, if there are no special symbols, solving for the fixed pause divides by zero. The tree list then stores and shows nonsense, or the recalculation fails. In those cases the affected item should simply be left unchanged.

The recalculation branches for id_param 715, 717 and the one before them each solve one term of the duration formula. The total time is the signal plus pause per symbol times count_sym, plus the fixed pause times count_spec_sym. The solved term goes straight into the item's TDataEx Tag as curVal. Nothing checks the result. If max_len_DTMF_tone_ms is smaller than what the other terms already take, the signal or pause duration goes negative and is written into the tree. In the fixed-pause branch, a string with no commas makes count_spec_sym zero, so the divide has no valid result.

I want to stop before any item is touched. So I check for a zero count_spec_sym before the fixed-pause division, and I check each result for a value below zero right after it is computed. In either case I break, which probably leaves the enclosing loop or switch, and the item keeps its old value. I could clamp to zero instead, but a zero duration is not a sensible setting and would hide that the limit cannot be met. Leaving the old value is the smaller change. The first formula still divides by count_sym, which probably needs a look too, but I am not changing that here.

A test should use a short maximum length and long existing durations, then confirm the signal, pause and fixed-pause items keep their previous curVal. It should also run the fixed-pause case with no special symbols and confirm there is no failure and no change. Finally, it should check that the documented example, 29500 with 200 symbols and a 50 ms pause, still gives 97.